On the new-user form, the password check disagrees with its own error message. The message says a password needs at least 6 characters. In practice the check looks for six letters, digits or underscores in a row, so ab-cd-ef-gh is refused. Any password of six or more characters of any kind should be accepted, and shorter ones refused.

The RegularExpressionPassword validator on txtPassword uses "^.*\\w{6,}.*$". This needs an unbroken run of at least six word characters somewhere in the value. abc123 and abcdefgh! pass. ab-cd-ef-gh fails, because hyphens break it into runs of two. The ErrorMessage promises only a minimum length. I could change the message to describe the run rule, but the rule has no clear purpose and users would not understand it. So I am changing the expression to "^.{6,}$", which checks length only. With `.` and no multiline option, a value containing a newline probably still fails, which is fine for a password box. An empty value also fails the new pattern, though ASP.NET regex validators usually skip empty input, so a required-field check probably handles that case. I will update the summary comment to match.

A test should post abc12 to UserAddNew and expect the RegularExpressionPassword marker to be shown. It should then post ab-cd-ef-gh with a matching confirmation and expect a redirect to UserManager.aspx. The existing mismatch, empty-name and duplicate checks stay in that test.